The application host's composition code has drifted from the APIs it wires together, so this part of it no longer fits. Affected spots include the sample invoice built for setup, the alert-driven backup, the books check after a purge, the restore preview refusals, and the customer account, Receive Money and Credit-limit forms. Bring this code back in line with the current signatures and enum names so it fits the rest of the project. The sample invoice, backup alert, restore preview and receive/credit forms should behave as they did. The backup alert handler should use the current backup operation and refresh the shell's alerts afterwards.

This partial of ApplicationHost calls into several services whose shapes have probably moved. The sample invoice passes `buyer:` to ComposeInvoice, and its sample lines are built with `Line(..., 1m, ...)` and `Tax(...)` helpers that this method does not define locally. The backup-alert path uses `TakeBackup.RunAsync`, `BackupSchedule.LatestCompletedAsync` and `ChoosePeriod(...).Cadence`. It also builds an AlertBackupObservation. Restore preview refuses with `SameLocationAsLive`, `NewerThanApp` and `Invalid`. The receive-money and credit-limit forms use named arguments such as `store:`, `actor:`, `printerName:` and `administration:`. Other partials of the same host are being realigned too, with transfer operations, peer roles and statement sources all renamed. So the likely cause is an API sweep, not a logic bug, and I need to check each call against its current target.

For the sample invoice, I'll define the two helpers as local functions at the end of the method. That way they can capture `currency`. `Line` takes an int quantity and forwards to SampleReceiptLine, so the quantity literals become `1`, `6`, `10` and `25`. `Tax` returns a money value with no tax facts when the rate is zero, and otherwise calls SampleTaxedAmount. That keeps the zero-rate mobile lines and the taxed grocery lines distinct. I'm keeping these local rather than promoting them to members, because nothing else needs them. The ComposeInvoice argument becomes `sampleBuyer:`.

The backup handler is the real behavioural shift. Today it computes an observation and looks up the Day View with `First` over VisibleAlertingPages. That throws if the Day View isn't among the visible pages. It then patches that page's alert cache directly. Instead I'll ask `BackupSchedule.IsDue()` when the location isn't on the network, and call `TakeBackup.InvokeAsync` with a BackupRequest. I'll treat the alert as handled only when the guard verdict is Executed and the result outcome is Verified or Unchecked. Then I'll call `ComposeShell().RequestAlertsRefresh()` so the alerts are read again, instead of editing one page's cache. This also removes the hard dependency on the Day View being visible. The trigger passed is `BackupTrigger.Manual`; I should confirm that value is the intended one for an alert-raised backup. The old code counted Aborted as handled, and the new outcome set has no direct equivalent. That difference deserves a look rather than an assumption.

Edge cases stay the same. Cancellation still propagates, because the catch filter excludes OperationCanceledException and OutOfMemoryException, so a cancelled run skips the refresh. Any other exception leaves `handled` false. A datastore with no directory still counts as not across the network.

The smaller renames go in one pass. The post-purge sweep uses `BooksCheckTrigger.OnDemand`. The practice-artifact guard refusal becomes `PracticeData`, which reads more honestly than the old SameLocationAsLive name. The verification fallbacks become `NewerVersion` and `NotVerified`, and I'll update the precedence comment to match. CustomerAccountViewModel drops its WhatsApp week-start delegate and takes CustomerCredit.Limits last. The Receive Money and Credit-limit constructors get `khata:`, `actors:`, `shopName:` and `credit:`. The aliases UpdateInfo, PC and FC appear to be unused here, so I'll remove them, after checking that no other line still uses them.

For tests, a sample-invoice test should check that both variants produce the expected line quantities and that zero-rate lines carry no tax facts. For the backup handler, I'd pin four cases. Not due and local should return false without invoking the operation. A network location should always invoke it. An executed verified or unchecked outcome should return true. A thrown non-cancellation error should return false and still request a refresh, while cancellation should propagate. Restore preview tests should map guard refusal, newer schema and unverified snapshots to the new refusal values.